Several places in the body studio use a rock-mass constant, DefaultRockMassKg, as if it were the metres-to-kilometres factor or the watts-to-kilowatts factor. These include height labels, radius labels, irradiance text and the asteroid orbit editor fields. Unit conversions should use the real factor of one thousand, so the displayed and entered values stay right even if the default rock mass changes.

FormatHeight compares Math.Abs(metres) against DefaultRockMassKg and divides by it to print kilometres. The same misuse appears in the body radius label, the kW/m² branch of the irradiance formatter, and the periapsis/apoapsis fields of the asteroid orbit editor, in both the initial text and the Kept calls that turn km back into metres. The output is only correct if that mass constant happens to equal 1000. The constant means something else, so tuning rock mass would silently break unit display and corrupt orbit altitudes on save.

I will replace each use with a literal 1e3 or 1_000, whichever fits the style nearby, and fix the FormatHeight doc comment. A named metres-per-km constant would also work, but literals match the existing 1e9 and 1_000_000 uses in these files. Every division and multiplication has to change together, or the km round trip in the orbit editor breaks. A test should pin down that 999 m prints as "+999 m", that 1000 m prints as "+1 km", that zero prints as "+0 m", and that 1500 W/m² prints as kW/m².